The enumerations used by the setup view no longer match the names the setup view code refers to. The process input kinds, transducer sensor choice, pipe coat types and primary result ids now use different member names. Because of this, the setup view helpers that build input labels, pipe layer labels, "used by" lists and unit and total-unit choices no longer compile against those types. The setup view should build again and behave exactly as before: the same labels, the same unit lists and the same total-unit choices for each kind of input, coat layer and measured quantity.

This helper maps domain enum values to UI output. A process input of kind CommandInput gets the command-input measure label. TransmitterCurrent and TransmitterVoltage take the current or voltage branch. That branch leaves gpp empty when the object does not implement ILogicCurrentVoltageInput. A coat type becomes a pipe coating, wall or lining label, with "1" or "2" formatted in for the linings. An ultrasonic transducer counts as using a given transducer only when its type is Other and it holds that exact instance. EPrimaryResultId values pick the unit list, and for volume, conditioned volume and heat flow they also pick the total-unit list. Every one of these switches and comparisons names enum members that no longer exist.

The cause is a rename of enum members that this code consumes. The new names are EProcessInputType.Binary, Current and Voltage. ETransducerSensorToUse.OtherTransducer replaces Other. ECoatType now has Wall, Lining1 and Lining2, and Coating keeps its name. EPrimaryResultId now has NormVolumeFlow, ThermalFlow and SoundSpeed. The command-input label now comes from GPP.Bit. The fix is to point each case at its renamed counterpart and keep every branch body the same. I don't want to rework the switches or add translation layers between the old and new names. That would duplicate the enums and hide the mapping. The goal is a mechanical follow-up that changes no behavior. I'll leave the explanatory comments in place, such as the one saying conditioned volume flow shares the volume flow units, because they still describe what the code does.

The pairing needs care where the new names don't obviously mean the same thing. I am assuming CommandInput maps to Binary, and that GPP.Bit is the label wanted for it. If Binary covers a broader set than CommandInput did, more inputs will now get that label. I should check the enum definition before relying on this. The same applies to the ReferenceEquals check. Only the type comparison changes, so a transducer that is equal in value but is a different object must still not be counted. The default branches stay as they are. Coat types not handled still get an empty label, and unknown result ids still return an empty unit list. The total-unit paths keep their existing structure. The null behaviour noted in the comment around GetTotalUnitForFlow is a separate matter and needs its own look.

Other setup view code refers to the same enums and has to follow. The view models that build the sound speed, flow velocity, volume, mass and heat flow unit selectors used several older spellings, among them Soundspeed, ESoundspeed, EVolumeFlow, EHeatFlow and VelocityOfSound. These all need to move to the current names. The fluid input code also uses the GPP ids for sound speed, gas compression factor, viscosity and density, plus the medium category and fluid type values. The rest of the project probably needs a search for any remaining old member names.

Tests should pin down the observable mapping, not the names. Binary, Current and Voltage inputs should get the expected gpp strings, and a mismatched object should still leave gpp empty. Each coat type should give its label, including the lining numbers. OtherTransducer should match only the same instance. Unit lists should be right for SoundSpeed, NormVolumeFlow and ThermalFlow. NormVolumeFlow should return the same total units as VolumeFlow.